The glTF-to-OBJ export code in AIMRhino names its output folder variable `modelGengeratePath`, which is a misspelling. Alongside similar naming cleanups in the plugin load code, the name should be spelled correctly so the code reads clearly and is easier to search and maintain. Behaviour must not change.

When a received file is converted to OBJ, the code takes the directory and the file name without extension from `filePath`. It combines them into a folder path, creates that folder with `Directory.CreateDirectory`, and builds `objPath` inside it as the base name plus ".obj". The local holding the folder path is spelled `modelGengeratePath`. It is only a typo, but it makes the name hard to search for and stands out next to the other names. I'm renaming it to `modelGeneratePath` at its declaration and at both places it is used. Nothing else in the logic changes.

The variable is local to this block, so the rename should not reach beyond it. I'll still search the file to be sure no other use is left. This fits the other renames going in at the same time, `Namepspace` and `assembName` to `pluginNamespace` and `file` to `pluginName`. No behaviour changes, so a test only needs to confirm that a conversion still writes `<name>/<name>.obj` next to the source file and that the project still builds.